The address matcher no longer builds against the current matching types: it treats the fuzzy-matching helper as a namespace and reads a member of the matchable address that is not the right one. Callers also have no way to compare two addresses by flat, block or building number on their own. Both are needed for element-by-element match results.

AddressMatcher imports SydaVan.Core.Matching.Fuzzy with a plain using directive. Elsewhere Fuzzy is used as a type (Fuzzy.MatchType, Fuzzy.Best, Fuzzy.FuzzyMatch), so it is a static class and needs a using static import. In the branch that parses dependent localities through StaticHolder340.zop, the code then passes sourceAddress.matchIncode and targetAddress.matchIncode to StaticHolder250.zhr, which takes a string. SearchValue is probably the field that holds the text to add there. I still need to check whether matchIncode exists at all and what SearchValue contains.

For the new comparisons I reuse what the class and Resources already provide rather than writing new logic. Flat and block go through Resources.ListMatch, the same list rules StaticHolder321 forwards to, and I assume Flat and Block are lists of Field. The building number is a string, so it goes through the class's existing MatchStrings. Edge cases are empty or null flat and block lists, since ListMatch has its own handling for empty input, and missing building numbers. Tests should cover equal, different and empty values for each of the three comparisons. They should also check that the throughfare count guard after the localities branch still behaves the same with SearchValue.